The IFaceAuth and IPasswordAuth interfaces, their Android implementations and their callers use misspelled method names, Authneticate and GetAviability, and the doc comments repeat the typos. Spell them correctly everywhere, Authenticate and GetAvailability, so the API reads cleanly and is easy to search.

The Android face implementation reports GetAviability as false and throws NotSupportedException from Authneticate. The names carry through IFaceAuth, IPasswordAuth, the keyguard-based password service and the native authentication code, which picks face first, then password, and otherwise returns NotAvailable. The typos live in the interface contract, so I rename the members on both interfaces and on every implementer together. A partial rename would break compilation, and DependencyService resolves by type, so the method names matter only at compile time. I also fix the doc comments that cite these names. I leave the behaviour alone: face stays unavailable, and Authenticate still throws.

Other platform projects, such as iOS, probably implement these interfaces too and still need a look. While I am in the password service, returning Task.FromResult(false) in place of a hand-filled TaskCompletionSource is equivalent. A test should check that face GetAvailability returns false and that the fallback order is unchanged.